The log message levels used across the demo are inconsistent. The same kind of plain status note ("EPK equals", "data written", "DAQ started", "event received") is logged under different names depending on where it comes from: Success, Information or Message. Failures show up as either Failure or Error. This makes filtering and reading the log confusing, and it leaves callers unsure which level to pick. I want one informational level and one error level used everywhere, alongside the existing warning level, so that equivalent messages look and behave the same wherever they are logged.

Right now `A2LNodeTabHelper` reports outcomes through `ShowMessage` with `MessageType.Success` in several places: matching EPKs, written calibration data, and data read in both upload paths. A differing EPK is reported with `MessageType.Failure`. Elsewhere, `CalibrationView` logs DAQ start/stop and configuration with `MessageType.Information`, and the XCP page logs service requests, events, page copies, seed/key DLL selection and the telnet reset with `MessageType.Message`. All of these are really just "this happened" notes, and Failure and Error both mean "this went wrong". The levels have grown apart. Nothing distinguishes them semantically.

I'm settling on a single vocabulary: `Info` for every neutral or positive status, and `Error` for failures. `Warning` stays as it is; `CalibrationView` already uses it for DAQ configuration failures. I could keep the old members as aliases that point at the same value. That would compile everywhere without touching call sites, but the confusion would stay, because new code would still pick whichever name it happened to see. Renaming the call sites makes the intent explicit and lets the compiler flag any leftover use of a retired name. In this file the mapping is straightforward. The four success messages become `Info`. The EPK mismatch becomes `Error`, which matches how the XCP page already reports a failed flash-to-RAM copy. The `mPage.ImageIndex` assignments are unaffected, so the tab icons for equal and differing EPKs stay the same.

One thing I need to check is how the log display treats levels. If Success was drawn differently from the general informational level, for example with a distinct colour or icon, that distinction disappears. I think that is acceptable, since the message text already says what happened, but the viewer's mapping from level to appearance probably needs a look. The same goes for any filter that keys on the retired names. Every other caller of `ShowMessage`, `AddLogMessage` and `logMessage` across the project has to move to the new names too, not just the files I have open.

For testing, I want to pin down which level each message gets. An EPK check that returns `Equal` should log at `Info` and one that returns `Differ` should log at `Error`. Successful download and upload should log at `Info`, and a cancelled download dialog should still log nothing. A build with the old members removed is the quickest way to confirm that no caller was missed.